Uploading a client's exported folders sends the wrong content. Each folder's archive holds its parent directory, so the client's upload picks up files from the export root and from sibling folders. Each folder upload should contain only that folder's own files and subfolders.

The service builds `folderPaths`, which also includes `pathToExportLocation`. It passes each entry as-is to `storageRepository.UploadFcDirectoryAsync`, awaiting one upload after another. The repository zips the folder that holds the path it is given, not the path itself. For a bare folder path such as the Oak client folder, the archive is therefore built from the parent export directory. That upload carries `root.txt` and every other client's folders. The main program's `UploadFolderAsync` call already appends `Path.DirectorySeparatorChar`, which fits this reading.

I could change the repository to zip the given path directly. Other callers probably depend on its current meaning, so I'll append the separator at this call site and document that in the comment. I still need to check whether any entry in `folderPaths` can already end in a separator, because a doubled one might resolve differently. The test should export a root file plus an Oak folder with a top file and files in the 2019 and 2020 subfolders, upload Oak, and assert that the archive contains exactly Oak's files and not `root.txt`.